File names, extensions and XML attribute names for user data are written out as bare string literals all over the user-management code. The same values show up in several places: the old "uzivatele" folder name, the "*.mbu" filter, the "z" and "t" suffixes for backup and temporary files, and the "verze"/"typ" attributes with the type names. Any rename then has to be tracked down by hand, and one missed spot leaves reading and writing out of step. Each of these values should be defined once and used from there, and the files on disk must stay exactly the same.

The user-loading code hard-codes several strings. When moving files after an upgrade, PresunSouboruUzivateluPoUpgrade combines Application.StartupPath with "uzivatele" and lists "*.mbu". When loading a user, it reads the "verze" and "typ" attributes and switches on literal class names such as "Admin", "Ucitel" and "StudentDomaci". When that fails, it looks for a backup at the path plus "z". The user class writes those same files with its own "t" and "z" suffixes and ".mbu" extension, and the class-list code does the same for "tridy.mbt". So one value is spelled out on both the writing side and the reading side. Nothing forces the two to agree.

My plan is to route every use through shared definitions. File-system names go on SlozkaData: the users folder, the user filter, and the backup postfix. The attribute and type names go on Uzivatel.Uzivatel as xVerze, xTyp, xAdmin, xUcitel and the student variants, next to the code that writes them. That keeps the XML vocabulary with the class that serializes it. The switch cases need these to be compile-time constants, not static readonly fields, or the switch won't compile. The same goes for the history attribute, which moves to Historie.xDatum. I'm keeping the "1.0" version check as it is, because it is a supported-version value and not a name that the writer shares.

Behaviour must not change. The type match stays exact and case-sensitive. A missing "verze" or "typ" attribute still throws, and the caller still falls back to the backup file. If the old folder is missing, GetFiles still throws, which returns false and leads to default accounts being created. The backup still sits next to the main file with the same suffix. This only holds if each constant has exactly the text of the literal it replaces. I need to check that FiltrUzivatelu is "*.mbu" and that PriponaUzivatele keeps the leading dot that Path.ChangeExtension was given. Another check is that slozkaUzivatele names the legacy folder under the startup path, not the current data path.

A test should load an existing user file of each type, plus a file whose main copy is broken but whose backup is intact, and confirm both load as before. It should also save and reload a user and the class list, and check that the temporary and backup file names on disk are unchanged.